The Settings page does not show where the app keeps its data, and it offers no way to manage that folder. Today the only place to pick a different data folder is the problem window that appears when the folder cannot be used at startup. Users want to see the current data folder in Settings and act on it from there. They want to move the data to an empty folder, switch to an existing folder, or, as the owner, hand the folder over to another user of it. Each action should take effect through a restart. Problems such as a non-empty or unwritable target should show as a clear message on the page.

Right now the Settings page loads language, workflow-edit permission and log retention, and saves them. It reports success through SavedBar, but it has no data-folder section. Folder picking lives only in DataFolderProblemWindow. There it is a private instance method that builds a FolderPicker bound to the window handle, runs DataPaths.CheckTarget, and reports errors through the window's own ShowError. Picking the same folder triggers CheckAsync as a retry. None of this can be reached from Settings.

I don't want to copy the picker and target-check logic into the page, so I'll open it up. The picker setup becomes an internal static helper that returns a path or null when cancelled. It takes any Window, because the handle initialisation is what keeps PickSingleFolderAsync from throwing in a desktop WinUI app. The choose flow becomes static too. Instead of calling the window's members, it takes the window, the current folder, an error callback, a callback for the "same folder" case and a reopenWindow flag. The problem window passes its own ShowError and a CheckAsync retry, with reopenWindow false because the user is already looking at it. Settings passes DataPaths.Config, its own error display, and a no-op for "same", since picking the current folder from Settings is simply nothing to do.

Move is separate from choose, so Settings needs its own handler. It picks a folder with the shared helper and classifies it with CheckTarget. Same does nothing. NotEmpty, Inside and HasData all show the "not empty" message, and NotWritable shows its own message. A member moves only their own data through MoveOwnDataTo. The owner goes through RequestMove instead, which probably records the move so it runs at the next start. Either way the handler ends in App.RestartForDataFolder(true). I still need to confirm that RestartForDataFolder's argument means "reopen the window" in the same sense as the flag passed to the choose flow.

Hand-over is only for the owner. The button is hidden when DataPaths.IsMember is true, and disabled when OtherUsers() is empty, since there is no one to receive the folder. The handler asks in a ContentDialog with a ComboBox of user names. Cancel is the default button, because handing over is hard to undo. It then calls RequestTransfer with the chosen user and restarts. The dialog needs the page's XamlRoot. The picker needs a real Window, so I take MainWindow from Global.PubStrings.

Errors go into SavedBar with Error severity. That is why I add a small ShowError on the page. All three handlers are async void and wrap their bodies in try/catch, so a failing picker or request shows a message instead of crashing the app. The page also shows the current path in a text block. These controls and their localisation keys still have to be added to the XAML and resource files.

Tests should pin down several things. The problem window's "choose" with the current folder still rechecks and shows the error if the folder is still unusable. In Settings, choosing the current folder does nothing and does not restart. Each target problem maps to its message. Members see no hand-over button and move only their own data. Hand-over is disabled when there are no other users.